Saving a project as a SharePoint task list fails when the list title contains an apostrophe, such as "Ann's tasks". Such a list should save, reopen with its tasks and notes intact, and a second save under a title already taken should be refused with an error.

The task-list code builds REST addresses like GetByTitle('…') and GetList('…') by splicing the raw title or relative path between single quotes. An apostrophe in the title ends the OData string literal early, so the field check and the fallback lookup break. The fix is to double each single quote when building those literals, which is OData's own escape. URL-encoding the apostrophe would not help, since the server decodes it before parsing the literal. Every place that quotes a title or path needs the same doubling. The title-based field query and the GetList fallback are the obvious two, and I still need to check the create and item-write paths.

I also want a duplicate title to surface as a WebException. Today the create path has a WebException catch that swallows the error, which probably ends with a null return. My plan is to rethrow it from that catch. The test signs in to a fresh site and saves "Ann's tasks", expecting the Id to keep the literal apostrophe. It then opens the list via a %20-encoded URL and checks that the task names after the first are Build, Design and Make, and that Design's notes read "Sketch first". A second save under the same title must throw.